The Galtavo reports web service has no monthly integrated report for haul trucks (report 3.44). Dispatchers need, for each selected car over a period, its mileage, movement and stop durations, route duration, distance over the speed limit and the fuel norms by distance and by hour. They also need the list of haul races. A race is counted from the moment a truck drives off after being loaded at an excavator, as recorded by ZigBee events, to its arrival in an unload area. The report must respect the usual access check for its operation and return the standard result messages.

The service already has reports built on a common skeleton. Each one reads the MainGlobeConnectionString and MainUniversalConnectionString settings, opens GlobeDataContext and UniversalDataContext, and runs IncomeFilter against an operation code. It then loops over CarEnvironments for the requested cars and collects items before FinishResponse. The move statistics come from MoveHistory: GetFullDistance, GetShortStopDuration, GetLongStopDuration, GetMoveDuration, GetSpeedExcessDistance, and GetStartMoving and GetStopMoving. Race detection lives in RaceEnvironments. It takes excavator load events plus the move points and cuts them into races that end in an unload area. What is missing is a method that ties these together for the month report. The result types also need to hold the per-car summary and its races.

I'll add GetMonthReport following the same skeleton. That keeps the error handling consistent with the other reports. A missing connection string adds result 2104 and returns early. A failed MoveHistory.ConnectToDataBases also adds 2104, with the exception message. A refusal from IncomeFilter under "OPERATION.REPORT.GALTAVO.MONTHREPORT" returns only the messages. That operation code probably has to be registered wherever permissions are configured, and that still needs a look. The UniversalDB context gets a long CommandTimeout, because the ZigBee and position queries span a whole period.

The excavator events come straight from UniversalDB.ZigBeeMeasures. I filter on the car's source serial number and the inclusive period bounds, ordered by event time. Each measure's ZB_RecordStatus maps to a flag: 1 becomes SCAN_STOP (scanning stopped at an excavator) and 2 becomes MOTION_ON (movement started after loading). Any other status leaves the flag null. The excavator identity is the global address of the sensor with the strongest ZBS_Level, or null when the measure has no sensors. I could reuse an existing excavator-load report to produce these events, but that would drag in another service's namespace. The race code is already being decoupled from ExcavatorLoadEventReportExt, with NavigatorPoint and Signals references disambiguated. So I build the list of ExcavatorLoadExtType locally.

For the summary, EngineDuration stays 0, since this report has no engine source. RouteDuration is the span from the first start to the last stop, in seconds. The distance norm is FuelRateDistance times FullDistance divided by 1000 and by 100. The hour norm is FuelRateHour times RouteDuration over 3600. Both are rounded to one decimal. Each race becomes a RaceStatistics2Type. RaceBegin is the motion-on time with the excavator address as area name, and "AREA." plus that address as the code. RaceEnd is the unload time with the unload area name. Both times are converted with ToLocalTime. The race also carries its duration in seconds, its distance, and its max, operation and schedule speeds over the race positions. RaceCount equals the number of races. The old FuelFunctions import is probably no longer needed here, since the fuel norms come from CarEnvironment; FuelFunctions2 stays.

There are edge cases to handle. When no cars are given, Items is simply empty. When a car has no ZigBee measures, RaceEnvironments should yield no races rather than fail. When a measure has no sensors, the area name is null and the code is just "AREA.". Alongside this method, the wsdl-generated types need MonthReportItemType with these fields, and the request type and result type still need a look. AreaEnvironment provides unload-area containment, where an area with no border points contains nothing.

Tests should pin down several behaviours. Status 1 maps to SCAN_STOP, 2 to MOTION_ON, and anything else to null. The strongest sensor supplies the address. Events exactly at BeginPeriod and EndPeriod are included. RaceCount matches the races array. The two norm formulas round as expected. A permission refusal returns messages without items.